Three problems in the stabilization and sample checks of the custom handler. Mode 0 of the three-reading stability check is treated like the raw-reading mode, so readings are not turned into step-to-step differences as modes 1 and 2 do. It should compare differences, with a limit that a difference equal to it still passes. One notes-driven check compares the action level against the wrong value of the three it retrieves. Samples can also be dated outside their scheduled SPM task's window without being caught. Each of these gives wrong pass or fail flags on field data.

The stability method returns false unless more than two values come in. For modes 1 and 2 it walks the list forward and overwrites each slot with the step to the next reading, so the first three slots hold successive differences. Mode 2 then needs the action level to be strictly greater than all three differences. Every other mode, including 0, falls through to the outer else and compares the first three raw readings against an inclusive limit. So mode 0 compares raw readings when it should compare changes. The fix is to take mode 0 into the difference branch and give it its own inner else with an inclusive comparison. That is the same `>=` test as the raw branch, but it runs on the differences. After that the outer else only serves mode 3, and its comment and the doc summary should say so.

I could map mode 0 onto mode 1's comparison instead, but I don't want to assume mode 1's bound matches what mode 0 needs. An explicit branch keeps each mode's limit readable on its own. The edge case to pin down is a difference exactly equal to the action level. Mode 0 passes it, mode 2 fails it. The in-place change to the caller's list now happens for mode 0 too, so any caller passing mode 0 and reusing the list afterward needs a look.

In the notes-driven branch above "drophighlow", GetResultValues(resultRows, 3) feeds a test of Math.Abs(actionLevel) against values.Last(). It should use values.First(). Which element that is depends on how GetResultValues orders its result, probably the reading the rule means. I should confirm the ordering there before relying on it, since swapping First for Last is only right if the ordering is stable.

The SPM date check is new. It needs the TaskSPM_v1 table, a task_code column and a sample_date that parses. If any of these is missing, the sample passes rather than failing on incomplete data. It finds the task row by scheduled_task_code, escaping the value with EscapeFilterValue, and uses the first match. A missing or unparsable start or end date leaves that side open. The comparison is on the date part, so a sample taken any time on the start or end day is inside the window. Making it public static mirrors how rules probably call the other checks. Whatever rule or validation should invoke it still needs wiring, and I need to check where that happens.

Tests should cover several cases. For mode 0, 7.0, 7.1, 7.3, 7.2 with a limit of 0.2 passes, because one difference equals it, and fails under mode 2. Mode 3 still compares raw values. The notes branch should be checked against the value GetResultValues returns first. For the SPM check, the boundary days pass, a day outside fails, an open start or end passes, and an unknown task or a missing table passes.